Two failures in the user-database data layer go unnoticed today. A save that breaks the database, such as inserting an instructor with an Id that already exists, is traced and then treated as a success, so a commit carries on as if nothing went wrong. Disposing a joined unit of work does nothing. Both should behave properly: a failed save should fail visibly to its caller, and disposal should release every joined unit.

Right now SaveChanges in the shared data layer waits on SaveChangesAsync and catches any exception. It writes the exception to the trace and returns. Its own comment states that callers such as CommitTransaction go on as if the save succeeded, so a primary-key clash is silently lost and no rollback happens. I keep the trace write and add a rethrow so the caller can stop and roll back. I prefer this to returning a flag because the existing callers never check one. The exception arrives wrapped by Wait(), probably as an AggregateException, so the test only asserts ThrowsAny<Exception>. The joined unit of work is a separate problem: its Dispose body is empty. It should dispose m_root and then each entry in m_unitsOfWork.

For the tests, I insert an Instructor through one DataLayer, then insert a second instructor with the same Id through a fresh DataLayer, and expect an exception. For disposal I don't need SQLite. A small private IUnitOfWork that records Dispose is enough. Joining two of them and disposing the result should mark both as disposed. That is a plain Fact rather than a SqliteFact. Callers that relied on the swallowed errors still need a look, since they will now see exceptions.